The reporting data classes call the reporting client's stored-procedure helper with loose, comma-separated parameter lists. The export type's rename and load are among them. They should pass their parameters in the same explicit-array form as the rest of the reporting layer, so the project builds and the data access calls stay consistent. Behaviour must not change.

In the export type class, `Update` calls `RPT_sp_UpdateExportType` with `@iId` and `@nvcName` passed as separate trailing arguments. `LoadFromDatabase` calls `RPT_sp_GetExportTypes` with a single `@nvcFilter` argument in the same way. It then reads `ExportTypeName` from `Rows[0]`. The same pattern runs through the user, report object and report group classes, which are being moved to an explicit `VxDbParameter[]`. The shared `ExecuteStoredProc` probably now expects the array form, or at least it is the form to standardise on. I will wrap the existing parameters in an array literal here too. I keep the same names, values and order.

These calls use the two-argument `VxDbParameter` constructor with no `VxDbType`. The switch to `VxDbType.Sql` seen in the other classes therefore has no counterpart here, and I leave the constructors alone. `LoadFromDatabase` still throws when the id no longer matches a row, and the filter string is built the same way. I am not changing either in this pass. A test should confirm that `Update` still sends both parameters, and that loading an existing export type fills `Name` from `ExportTypeName`.